The code that hides and re-shows the "Spinning Menu" layer on the camera's culling mask uses a hard-to-read bit expression. Readers stop to work out why the layer index is masked, and whether it changes behaviour. The three places should read as a plain set-bit or clear-bit on that layer, with the same visible result.

Three places build a bit for the "Spinning Menu" layer: the spin-in setup, the end of the spin, and Cancel. Each ANDs the result of LayerMask.NameToLayer with 0x1f before shifting 1 left by it. The setup clears that bit in useCamera.cullingMask so the board isn't drawn with the normal projection while it rotates. The other two set the bit again. The mask is probably meant to keep the shift count in range. But C# already uses only the low five bits of the count when shifting a 32-bit int, so the explicit mask adds nothing. It only makes readers wonder whether something special is going on.

I'll drop the mask in all three places so set and clear stay symmetric, and leave everything else as it is. The result should be identical for any layer index, including -1 when the layer name is missing, which lands on bit 31 either way. That missing-layer case is worth a separate look. A test should confirm that the layer's bit is cleared during the spin and restored after both the normal finish and Cancel.